Scanned-ticket prizes come out wrong on devices whose language uses a dot for decimals. A prize of "2.50" should read as 2.5 and the ticket should show as won on every device, whatever its regional settings. Otherwise users see wrong prize amounts.

Right now the prize string from the prize answer has its dot swapped for a comma, and then goes through Convert.ToDouble with the device's current culture. On a comma-decimal culture such as Spanish, "2.50" becomes "2,50" and reads as 2.5. On a dot-decimal or invariant culture, the comma is taken as a group separator, so the value probably comes out as 250 or fails to parse. Premiado and PremioTotal both depend on this value, so the won flag and the total are only right by accident of culture. The prize string already uses a dot. The simple fix is to parse it with InvariantCulture instead of rewriting the string to suit whatever culture the device has. I could also pick a comma-based NumberFormatInfo, but that keeps the pointless Replace round trip. A null prize still throws, as before.

The same Replace-then-Convert pattern sits in the other scanned-play models, so they need the same change. One comment there refers to Replace and needs rewording. A test should run the conversion under both es-ES and the invariant culture. It should check that "2.50" gives 2.5 with Premiado true, and that a larger value like "1234.56" also parses correctly.